The spreadsheet code sits under the namespace DevExpress.SyvoRia, and its model types under DevExpress.SyvoRia.Model. Some string references to design-time types name a DevExpress.SyvoRia design assembly or DevExpress.DalratraReports types. These names should be DevExpress.XtraSpreadsheet and DevExpress.XtraReports, so that code, designers and consumers resolve the expected types and assemblies.

This file declares its types, starting with DocumentPropertiesChangedEventArgs and SpreadsheetDataSourceLoadingOptions, in the DevExpress.SyvoRia namespace. It imports DevExpress.SyvoRia.Model. SpreadsheetDataSourceLoadingOptions also has a TypeConverter attribute that points by string at DevExpress.SyvoRia.Design.DataSourceLoadingTypeConverter in a DevExpress.SyvoRia.v18.2.Design assembly. The string names are the part most likely to break without notice. The compiler does not check them, so a converter name that is wrong only shows up at design time. The unclear SyvoRia name has to become DevExpress.XtraSpreadsheet everywhere at the same time.

I change the namespace and the using line, and I correct the converter string to DevExpress.XtraSpreadsheet.Design with assembly DevExpress.XtraSpreadsheet.v18.2.Design. The rest of the file stays as it is. A partial rename would split types across two namespaces and break every reference, so every Model file, including the CopyOperation sub-namespace, moves together. The SpreadsheetParameter file also needs its DalratraEditors using and DalratraReports converter strings changed to the Xtra names. Some remaining files still need a look for leftover SyvoRia or Dalratra strings. A useful test searches the source for those old names and resolves each TypeConverter type name string.